The ImageEditor marshaling helpers do not build: CreateMarshaler and CreateMarshaler2 pass a named argument, trackerObjectAware, that probably does not match any parameter on the MarshalInspectable overloads they call. Sibling bindings such as ImageReader, NetworkMonitorService and the PhotosCore suggestion types have the same kind of mismatch. The summary above these helpers also describes behaviour the flag does not control. The helpers should compile again and keep the intended unwrapping behaviour, and their documentation should stop misleading readers.

Today ImageEditor's CreateMarshaler wraps a non-null object through MarshalInspectable<ImageEditor>.CreateMarshaler<IUnknownVftbl> with IImageEditorMethods.IID, and returns null for a null object. CreateMarshaler2 goes through MarshalInspectable<object>.CreateMarshaler2 with the same IID. Both pass trackerObjectAware: true. Other bindings pass the same bool under the names preferUnwrapping or preferUnwrap, so one optional bool is being called by several names. In the PhotosCore bindings being fixed alongside this one it is named unwrapObject, which suggests that is the real parameter. If so, trackerObjectAware is a compile error, and the summary claiming tracker-aware marshaling for XAML cycle detection is describing the wrong thing.

I'll pass the flag positionally as a plain true, the way the ImageReader and SharedServices helpers are being fixed. Positional binding does not care what the parameter is called, so the helper keeps building if the name changes again. The PhotosCore helpers spell it unwrapObject: true instead, which is equally valid but tied to the name. I'll drop the summary rather than reword it, because the flag is about letting a wrapper around a native object pass its original pointer, not about reference tracking. One thing still needs a look: positional true must land on the unwrap parameter. I need to confirm that no other optional bool comes before it in either the CreateMarshaler or the CreateMarshaler2 overload.

Null handling stays as it is: CreateMarshaler still short-circuits to null, and CreateMarshaler2 still hands null to MarshalInspectable. Tests should check three things: the project compiles, marshaling a managed wrapper over a native ImageEditor yields its original interface pointer, and null still produces a null marshaler and a zero pointer.